Several UI tests answer folder-picker dialogs the same way. Each one reaches into the dialog form's private "owner" field by reflection, sets the chosen path and closes the dialog. That copy-paste makes the tests noisy and easy to let drift apart. The tests should share one way of answering a folder dialog and keep behaving exactly as they do now.

Right now this test clicks "button3" and "button2" and passes TareasPantallasTests.Responder an inline lambda. The lambda reads the private "owner" field with BindingFlags.Instance | NonPublic. If that field is not a FolderBrowserDialog it returns false. Otherwise it sets SelectedPath to the folder, sets DialogResult to OK and returns true. The sibling tests run the same reflection inside their modal-form loops. I want a single helper on TareasPantallasTests, Carpeta(form, path), with the same contract as this lambda: return false without touching the form when it is not a folder dialog, otherwise set the path, set OK and return true. Then this call site just becomes f => Carpeta(f, carpeta), and the System.Reflection using can go.

The callers have to keep their existing fallbacks. One sets OK only when Carpeta returns false. The other records the msgbox_text notice and then sets OK. Because the helper already closes folder dialogs, each caller now sets DialogResult in exactly one place. A test should show that a folder dialog gets the path and closes, and that any other modal form is left alone for the caller to handle.